When the skinning code in the ten-foot form reads the "TVCountry" registry value, it temporarily swaps the global registry root key. If that read throws, the swapped root key is never restored, and later registry access uses the wrong root. The root key should always be put back.

In Skin, I save RegistryAccess.PcleRootKeyName into a local inside the try block. I then set it to "Software\Elreno Systems", call GetLocalMachineKey("TVCountry"), and restore it. The catch is empty. If GetLocalMachineKey throws, or anything between the swap and the restore throws, the static root key stays pointed at the other path. Every later RegistryAccess call in the process would then read from the wrong location. The existing comment even admits this. Because the saved value is declared inside the try, the catch can't reach it.

I'll move the declaration of rootKeyName above the try and restore the root key in the catch too. That way the value gets put back whether the read succeeds or fails, and hideTvAndGuideButtons keeps its default of false on failure. A finally block would be cleaner, but the success path already restores right after the read. The least disruptive fix is to add the restore to the catch, and I'll update the comment to match. A test should force GetLocalMachineKey to throw and then assert that PcleRootKeyName equals its original value.